SequenceObject misbehaves in three ways. After a sequence has been stepped back with StepSim, SetSim no longer lands on the label or time it is asked for. SetSim with a time only accepts values from 0 to 1, even when the duration is longer. RemoveKey leaves that key's own curve behind, so the later segments use the wrong curves. Jumps and key removal should always give the requested pose.

Both SetSim overloads work out the difference between the target and the current time and pass it straight to StepSim. StepSim seems to scale its dt by stepMultiplier, which stepping back probably changes. A later SetSim then moves by a scaled or reversed amount and misses the target. I want to divide the difference by stepMultiplier before calling StepSim. That keeps StepSim's own handling in one place and avoids writing a second path that sets the time directly. The float overload also clamps with Clamp01, but time runs from 0 to duration. A four-second sequence could never be sent past one second, so the clamp should be 0 to duration. RemoveKey takes the entry out of points and rots but not out of curves. After removing key 0, segment i ends up reading the curve of the old segment i. The fix is to remove the curve at the same index.

The tests should step the door back to "Down" and then call SetSim("Up"). They should check that the label and the y of 1 are both reached. Next, set duration to 4, call SetSim(2f) and expect y 0.5. For curves, build a three-key path with useGlobalCurve off, a flat curve on key 0 and the global curve on the others. After RemoveKey(0), SetSim(0.5f) should give y 1.5. That only holds if the flat curve left with its key.